At turn end, the server state keeps calling the coroutine every frame after it has finished or failed. It can post the move to the bailiff phase and notify clients more than once, and it can fail on a missing coroutine. Each transition should happen exactly once.

Right now GameServerState_Turn_End.Run calls coroutine.Run() on every frame with no check. Once coroutine.IsFinished is true, it sends GameServerPostStateChangeMessage for GameClientState_Turn_PreResourceCollection and posts the change to GameServerState_Turn_Bailiff. The state change is only posted, so Run probably still executes on later frames before the switch takes effect. On each of those frames the finished coroutine is seen again, and the message and the post are repeated. The exception handler sends the same message and posts the same change, but it leaves the coroutine in place, so Run can then trigger that transition a second time.

I'll use a null coroutine to mean that it is done. Run returns early when the coroutine is null. After it finishes, Run clears the field before it sends anything. The exception path clears it the same way. I check for null again after Run because the exception handler may clear the field during that call. I chose this over adding a separate "transitioned" flag because it needs no new state.

A test should run several frames after the coroutine finishes, including one where it throws, and assert that clients get one message and exactly one state change is posted.